Connecting or disconnecting over serial and over Modbus TCP should lock and unlock the tabs in exactly the same way: only the selected tab usable while connected, and all tabs usable again after disconnect. Today each transport path handles the tabs on its own, so the two paths can drift apart on the next edit. One shared behaviour for both is wanted, with nothing visible changing for the user.

Right now the connect routine disables every tab except the selected one inside the serial branch, after the port opens, and again inside the TCP branch, after the TCP open succeeds. The disconnect routine also repeats a loop that re-enables all tabs, once after serialPort.Close() and once after the guarded modbusTCP.Close(). The copies match, but the loop's indentation doesn't line up with the braceless if, which makes it hard to read and easy to break if one transport is touched and the other isn't. I'll pull each loop out of the branches and run it once after the if/else, just before modbusSelector's Enabled is changed, which already happens there for both transports.

The main edge case is a failed open. Both branches return false right after the error message box, and the shared loop comes after that return, so a failed connect still leaves every tab enabled, as it does today. On serial, the tabs are now disabled after comPort, baudRate and meterVersion are disabled instead of before. That should make no difference to the user, since it all runs in the same call. A test should check three things for both transports: after a successful connect, only tabs.SelectedIndex is enabled; after a failed open, all tabs stay enabled and the routine returns false; after disconnect, every tab is enabled again.